Achievement progress setup and checking only work when the installed data-mapping singleton is exactly an AssetMapper. Any other mapper makes achievement lookups throw an invalid cast, which breaks achievement evaluation for setups that swap in a different mapper, such as tests or alternative asset sources. Achievements should resolve their definitions and campaign data through whatever mapper is installed, with identical results. While in this code, the opaque local names (a single-letter achievement variable and two generic counters) should become descriptive so the checking logic is easier to follow. Behaviour must not change.

Today, SetupProgress and the static check method in Achievement reach their data through DataMapping.Instance, but every call first casts it to AssetMapper. That covers the typed lookup of an Achievements_DataMap by id and the two untyped lookups cast with "as" to CampaignTier_DataMap, one for max progress and one for the CHALLENGE sanity check. The comment above the first lookup already says it: if another mapper type is installed, the cast throws. The achievement code has no reason to know the concrete mapper; it only needs the lookup.

The fix I want is to call GetAssetDataMappingForID straight on DataMapping.Instance, in both the generic form and the untyped one, and drop the casts. That only compiles if DataMapping itself declares both overloads, probably as abstract or virtual members that AssetMapper implements. I still need to confirm that on the base class, and add them there if missing, before the call sites change. I prefer this to a safe cast with a null check at each call site. A null check would silently turn every achievement into "missing definition" under a different mapper, and it would spread knowledge of AssetMapper further instead of removing it. Making the lookup part of the mapper contract keeps the achievement code independent of the implementation.

The "as CampaignTier_DataMap" casts on the results stay. They guard against an id that maps to some other asset type, which is a separate concern from which mapper is installed. The existing null handling also stays as it is: when the campaign is missing, maxProgress remains 0, and the CHALLENGE path skips UpdateProgress. I am not changing how that path resolves. The comments describing it stay in place, and any change to that outcome belongs in its own task.

In the same pass I rename locals for readability. The retrieved-or-new instance "v" becomes "achievement". The counter in the ACHIEVEMENTS branch becomes "unlockedCount", and the one in the CHALLENGE branch becomes "medalCount". These are pure renames inside method scope, so no callers are affected. I have to rename every use, including the final Progress > 0 check before adding to achievs and the returned Unlocked value, so nothing still points at a stale name. The same tidy-up fits the neighbouring files: magic event ids become enum casts, and generic names like flag, array and gameObject get meaningful ones. None of that touches the mapper.

The edge cases to keep intact are the ones the comments spell out. A new instance is added to achievs only when its progress is above zero, so lookups that find nothing leave the dictionary alone. The ACHIEVEMENTS count depends on prerequisite achievements being checked earlier in the same pass. The campaign medal prefix ends in a trailing colon, so "5:1:" does not match "5:12:3". The three-id form compares the full key exactly.

A test should install a mapper that is not an AssetMapper but returns known Achievements_DataMap and CampaignTier_DataMap entries. It should then check that constructing an Achievement and running the check no longer throws. It should also check that maxProgress equals the campaign's challenge count. Alongside that, I'd pin the unchanged counting. Medals in campaign 12 must not count toward campaign 1. An exact three-part key must unlock only when the medal value is at least the required value. An achievement whose computed progress is 0 must not be added to the profile dictionary.